The cancel-message override logic in the Overides namespace still refers to the old names for the cancel types and the cancel-by modes, so it no longer lines up with the current CMCancel enums and the service's cancel handling breaks. Bring it up to date with the current names: All_Machines, MachineGroup and Main_Cancel_Button. Every cancel type and cancel mode should behave exactly as before, so calls are still cleared by event, by machine group or by the main cancel machine.

This class branches on MyBase.CancelType and on CancelBy. The event-based case checks whether the message's NotifyEventPK is in the comma-separated NotifyEventPKs. Its comment says the main reason for this case is emails. The group case cancels by the notify machine group when the message was removed by a MessageAction. ShouldCancelMachines and the later machine check treat the inbuilt single-cancel-machine mode specially. In that mode they call ContainsEventandIsMainCancel or compare _CancelMachineID with Machine_ID. In every other mode they go through the group membership test.

These branches still use RemoveEvent, RemoveMessagesFromMachine_s_Using_Parent and CancellingMachine. Code elsewhere now uses CancelTypes.All_Machines and CancelTypes.MachineGroup, for example the edit form's visibility switch. ServiceBase's CMCancelLogic now probably inherits from this override class, so this file has to match those names. I only change the names and leave the logic alone. The event-list case becomes All_Machines, which fits the form: that type shows the events list and hides the group. The group case becomes MachineGroup. The inbuilt mode becomes Main_Cancel_Button in both places. The nearby comments still say "CancellingMachine mode", and I may reword them to match.

The risk is pairing an old name with the wrong new one, and the compiler will not catch that because every name still resolves. So a test should check three things. With All_Machines, only messages whose event is listed are cancelled. With MachineGroup, cancelling still goes by group for MessageAction removals. With Main_Cancel_Button, only messages from _CancelMachineID match.